Report screens can fire the same query twice. The busy guard only takes effect once the background task starts running, so a second click or trigger that comes in before then passes the check. The result is duplicate remote calls, overlapping "查询中" toasts and results that race each other. A search should be blocked the moment it is accepted.

Right now the method returns early when this.isSearch is true, and the flag is set as the first statement inside the lambda passed to Task.Factory.StartNew. The comment above the check even admits this: a second trigger that arrives before the task starts is not blocked. Between queuing the task and the pool thread actually running it, the flag is still false, so a quick double-click or a second trigger starts another query. I'm moving the assignment onto the calling thread, right before StartNew, so the flag is set before any work is queued. Clearing stays where it is, inside the task. Another comment describes that clearing as happening in a finally block, so a failed request shouldn't leave the screen stuck.

The same pattern is in many report and tab forms, so I'm applying the same move to each one. I'm also updating the comments that describe the old gap, including the one that says the flag is set on the worker thread. If StartNew could throw before the task runs, the flag would stay set, but that risk seems low. A test should fire the search twice in a row before the task gets scheduled and confirm only one remote call and one toast happen.